The import overrides on the form field classes give their FDF and XFDF parameters misleading, unrelated names such as nodeTree, plugin, processor, config and specification. Readers are confused about what each method receives. The parameters should be named after their types, consistently across all field types, so the import code is easier to follow.

In this list-style field, ImportXfdfValue takes an XfdfFieldValue but calls it nodeTree. The other field classes are just as inconsistent. The XFDF overrides elsewhere use plugin and processor. The FDF overrides use specification, processor and config for an FdfField. None of these names says what the argument is, so anyone reading the read-only bypass or the Values loop has to check the signature. I'll rename every XfdfFieldValue parameter to xfdfValue and every FdfField parameter to fdfField, in each override and at each use inside the body. I'm choosing names that follow the types rather than keeping any one class's existing name, because none of the current names fits.

This is a pure rename. Parameter names on internal overrides don't change what a caller sees, so behaviour stays the same. That covers the null Values check, the IndexOfValue matching and the ReadOnly restore. Existing import tests should pass as they are. The base-class declarations probably deserve a look so the names line up with them too.